The iKsg24 code that prepares the signed-in service URL still uses the old SSO names: the former "OK" dialog result and the login view under the SSO sub-namespace. It no longer matches the renamed SSO dialog results and the relocated login view, so it breaks the build. It should compile against the current names and behave as before.

Right now this method treats a silent re-login as done when the result of PrepareServiceURL equals SSODialogResult.OK. When it falls back to the interactive dialog, it builds an SSOLoginView qualified as Optima.Common.View.WinForms.SSO.SSOLoginView and checks ActionAfter against OK too. The SSO helper code now compares against SSODialogResult.Zakoncz, which means "signed in", and OtworzBezLogowania, which replaces Now. So OK is no longer the right member here. The login view also has to be referenced as Optima.Common.View.WinForms.SSOLoginView. I am mapping OK to Zakoncz directly and not adding OtworzBezLogowania as a success case. This path needs a URL with a gateway token, and opening a page without sign-in gives none, so only a completed sign-in should set result and take UrlWithGtwToken.

I am fully qualifying the view type so it cannot clash with any leftover SSO namespace import. Other references to the old enum members and the old view namespace elsewhere in the project probably need the same update, and that still needs a check. A test should pin down the success signals. Zakoncz from PrepareServiceURL must yield true. Zakoncz from the dialog must return its token URL, and any other ActionAfter value must leave result false.